Replacing the reflection for a specular component setting leaves the old entry behind when its tag is stored as an int, so duplicates pile up. Tags stored as long are neither found nor replaced. Every accepted tag form should match the same way, keeping one entry per setting.

The update loop rebuilds `updatedReflections` and drops the entry whose `Tag` matches `specularComponentSetting`. Its test is a plain `==` against the formatted setting name, so only string tags ever match. The lookup further down is broader: it converts the tag with `System.Convert.ToString` and also accepts an int tag equal to the enum value. Because the two rules differ, an int-tagged entry can be found but is never removed. The comment promises at most one entry per setting, and this breaks it. A long tag fails both checks, because `Convert.ToString` gives digits rather than the enum name and the int check rejects it.

I'll make the loop use exactly the lookup's rule and add a long branch to both. That keeps the int and long comparisons against the numeric enum value. `Tag` is probably `dynamic`, since an int compares with `==` directly. I'm leaving the untagged fallback for Included unchanged. Tests should show that int and long tags are replaced rather than duplicated and are found by the lookup. They should also show that string tags still work and that entries for other settings survive the update.